Several native entry points in the PRC export bindings cannot actually be called from C#. Things like the map indexers for the drawing colour and material caches, and OdPrcExportContext's cast, desc, isA, queryX, createObject, getFile, getDatabase and the getLineStyleID overloads, are declared to return a managed object, but the native side returns a raw pointer. Calling them fails or returns garbage instead of a usable handle. These calls need to return a pointer that the wrapper classes can use, matching the other declarations in the same file, so the export context and its caches work from .NET.

Most functions in this interop class that return native things are declared with a return type of global::System.IntPtr. Examples are new_OdPrcExportContext and OdPrcExportContext_colorCache__SWIG_0. A group of others in the same class is declared to return object. That group covers std_map_DrawingColorNode_OdPrcObjectId_getitem and std_map_DrawingMaterialNode_OdPrcObjectId_getitem, plus the OdPrcExportContext entries cast, desc, isA, queryX and createObject, their SwigExplicit variants, getFile, getDatabase, and the four getLineStyleID overloads. All of them take HandleRef arguments, or none at all, the same way the IntPtr ones do, except that the getLineStyleID overloads also take a ref IntPtr and two of them a bool.

An object return on a DllImport does not describe a C pointer. The marshaller either refuses the signature when the call is made, or reads the returned value as some COM-style or variant object, which it is not. In both cases the caller never gets the address it needs. The proxy classes probably build their wrappers from an IntPtr plus an ownership flag, so with the current declarations these methods are unusable or corrupt memory. The same mismatch appears in other binding files that change alongside this one: DocumentImporter_getDatabase in the Collada importer, OdTfDatabase_getHandle and the schema manager's isA and queryX, the recomputor engines' getMiddleVector and dirToText, and the OdAsRevolve knot, control point and weight getters and OdAsSurfBody_createObject. So this is a pattern to correct across the bindings, not in a single file.

I am declaring these returns as global::System.IntPtr. That is what the file already uses for every other pointer-returning entry, and it is exactly what a native function returning an address hands back. I could instead put a MarshalAs attribute on the object return, such as IUnknown. That would be wrong, because these are Teigha-style objects and not COM interfaces, and the marshaller would try to AddRef or QueryInterface on them. Changing the native exports to return something else would mean touching the C side for no benefit. Declaring IntPtr keeps the native signatures as they are and lets the managed side decide about wrapping.

Edge cases. The map getitem functions return the address of an OdPrcObjectId held inside the map. The wrapper must not take ownership of it. I still need to check that the proxy code constructs with ownership set to false there. queryX, cast and isA may legitimately return a null pointer, so callers should check IntPtr.Zero before wrapping and return null rather than a proxy around nothing. createObject and queryX probably hand back a reference-counted object, and the ownership and release handling in the proxy still needs a look so that switching to IntPtr does not cause a leak or a double release. The getLineStyleID overloads also pass a ref IntPtr; that parameter stays as it is, and only the return type changes.

Any managed code that consumed these return values as object probably needs to be adjusted. This includes the proxy methods that call the interop functions and any casts they apply to the result. These should compile against IntPtr and wrap it in the right proxy type, such as OdPrcObjectId, OdRxClass, OdRxObject or the database and file types. I need to go through each caller of the changed entries, and the matching callers in the other binding files, to make sure none still expects a managed object.

A test should call a representative set of these entries against a live export context and assert two things: no marshalling exception is thrown, and the resulting proxy points at a valid native object. Examples are desc, createObject, isA on the created context, a colour-cache getitem after inserting a key, and getDatabase after setDatabase. A cheap structural test is also worth adding. It would use reflection over every interop class and fail if any extern method declares object as its return type, so this class of mistake cannot come back.